Parsing a leave reason draft hard-codes its numeric bounds: the day deduction, the interview and fit-note trigger days, and the keep-off hours. These numbers live only inside the parser. Any other place that needs the same limits has to repeat them and can drift out of step. The parser should take its bounds from the shared leave-reason limits so there is one source of truth.

Right now the parsing code passes literal bounds into the value readers. values.Amount("deduction", 0m, 100m) caps DailyDeduction at 100. values.Number caps interviewDays and fitNoteDay at 365 and keepOffHours at 720, each with a lower bound of 1. Nothing in these lines ties those numbers to anything else, so a change to the allowed range in one place would quietly leave this parser out of step. I want each upper bound to come from a LeaveReasonLimits type: MaximumDayFactor for the deduction, MaximumTriggerDays for both interview and fit-note days, and MaximumClearPeriodHours for keep-off hours. That type and its members must already exist elsewhere in the project, since nothing else is being edited. I still need to confirm their values and types, because Amount wants a decimal and Number an int.

The lower bounds of 0m and 1 stay literal. The fallbacks to defaults and the `?? false` handling stay unchanged. I am only replacing the maxima, not changing how the values are read. Note that MaximumDayFactor may not equal 100. If it is smaller, deductions that used to be accepted will now be rejected, and that behaviour change is deliberate. Tests should check each field at its limit and one step past it, using the constants rather than literals.